The ten character buttons in this POS dialog drop the last character of the text they show. Each button is filled only when the text is longer than its position, so a 4-character value fills the first three buttons and leaves the fourth blank. A 10-character value never shows its tenth character. Users see a truncated value on screen, which is misleading when checking or entering codes at the till. Every character up to the tenth should appear on its matching button, and any button past the end of the text should be blank.

The method builds a StringBuilder, vText, and ends by appending vPreText. It then gives each of btn1 to btn10 one character. Button n takes Substring(n-1, 1), but only when vText.Length > n. That guard is off by one. Substring(n-1, 1) is already valid once the length reaches n, so the strict comparison blanks the button that should hold the final character. The comment above the block describes the same wrong behaviour, with 4 characters filling btn1 to btn3. That explains why the error looked intended.

The fix is to make each guard vText.Length >= n and to rewrite the comment so its example says 4 characters fill btn1 to btn4 and blank btn5 to btn10. I could also put the buttons in an array and fill them in a loop, or build the string once. That would be tidier, but it is a bigger change than the bug needs. Changing only the comparison keeps the fix easy to review next to the existing layout. The repeated ToString calls are wasteful but not wrong, so I am leaving them.

For the edge cases: an empty vText leaves all ten buttons blank. A 10-character value now fills btn10. Anything beyond 10 characters is still not shown, because there are only ten buttons. No Substring call can go out of range, since each one runs only when index n-1 exists. I should probably check whether any caller or layout expected the last button to stay blank, but nothing here suggests it. A test should set lengths 0, 1, 4, 10 and 11 and check that exactly min(length, 10) buttons hold the matching characters in order, with the rest empty.